The background job classes nested in MainForm (archive creation, extract into a folder, extract to a new folder, verify, extract the selected archives, extract each archive beside itself) use meaningless two-letter local and parameter names such as ag, ah, ai, aj and ak. This makes the progress arithmetic, the per-archive loops and the result-message code hard to read and review. Give these methods descriptive names throughout so a maintainer can follow them. Nothing the user sees should change: progress reporting, log lines, result messages and extraction behaviour must stay exactly as they are.

Every RunAsync method in these job classes takes its progress sink as a parameter called ag. Inside, ah means the statistics in one method and the size array in another, ai is either the ratio text or the grand total, aj is either a form reference or the running offset, and ak is the loop index. The worker Run methods open an ArchiveHandle also called ag. A reader has to work out each letter's meaning again in every method, and in the batch jobs that is where the offset and total logic sits. So this is a readability problem, not a behaviour bug.

I will rename by role and keep everything else as it is: progress for the IProgress parameter, statistics for the ArchiveStatistics result, ratio for the compression suffix, archive for every ArchiveHandle, sizes, total and done for the batch bookkeeping, i for the index, and worker, path, reporter and folder for the loop locals. The same role gets the same name in every method. The comments already speak of "offset", "grand total" and "this archive's own size", and done and total match them. I considered a fuller rework, such as putting the duplicated Localize argument pairs into locals or sharing the two near-identical batch loops. I am not doing that. Those changes touch behaviour-bearing code, and this work should stay purely mechanical.

There is one small structural change. The creation job copies OwnerForm into a local before assigning resultMessage. I will assign through OwnerForm directly, because the very next line already reads OwnerForm.resultMessage. C# evaluates the field receiver before the right-hand side, so the form instance used is the same as before. The StringCache accessors with short names such as hd() and BT() keep their names. What those names mean is unclear, and they are members, not locals.

There are edge cases to check. In the beside-the-archive job, the lambda passed to Task.Run captures path and reporter, which are declared inside the loop body. Renaming them does not change the per-iteration capture. I also need to confirm that no new name shadows a field or property. The workers have a capitalised Progress property, and lower-case progress is a different identifier. I should still look for any member called worker, total or done on these classes. The callers pass job.RunAsync as a method group, so renaming the parameter is probably harmless. I will still search for any call that passes it as a named argument.

These names are only tidied in this file, so nothing else has to change with it. The same kind of cleanup (num, text, flag and similar) is going on elsewhere in MainForm and in other forms, and I will keep the naming style consistent with that work.

Since behaviour must not change, tests should pin down outputs that already exist. For the batch jobs, each FileProgress should start at the summed size of the archives before it. With sizes 300 and 700, the second starts at 300 against a total of 1000. The final Completed report should carry total for both done and total, even when the total is zero. The result message should use the single form only when exactly one archive is given. For creation, an original size of zero or less should give the fixed ratio text and not divide by zero, and 1000 bytes packed into 250 should still format as 25. A cancellation requested before a job starts should still throw before any archive is opened.